The arrow fade test for ArrowSpriteHelper checks fade-in before it has ever hidden the arrow, so the fade-in check rests on whatever alpha the sprite happens to start with. The test should start from a known hidden state, then check fade-in.

Right now the test creates the arrow, sets originalAlpha to 0.6, and calls ShowArrow(true) first. It then expects alpha between 0.1 and 0.59 after 0.1 seconds and exactly 0.6 after another 0.15. Only after that does it hide the arrow and expect 0 after 0.25 seconds. The mid-fade range only makes sense if the fade starts near zero. But the starting alpha comes from the freshly added SpriteRenderer and from how the helper initialises, which I still need to check. If the sprite starts opaque, the arrow is fading down toward 0.6, not up from nothing, so the in-range check probably isn't testing a real fade-in.

I'd rather fix the order in the test than hard-code an initial alpha in the helper. So I'll call ShowArrow(false) first, run 0.25 seconds and assert alpha is 0. That also checks that hiding from the initial state works. After that, ShowArrow(true) fades in from a known zero, and the range and final 0.6 checks keep their meaning. The timings and thresholds stay the same. Nothing outside this test needs to change.